The host can't run the colouring game. It builds scenes for other games, such as Help, but has nothing for the colouring scene. DrawingScene therefore starts without its brushes, picture, tools or colour swatches, and can't be played or checked there. I want the host to build a playable colouring scene: the picture in the middle, the tools and colours placed beside it and selectable, and the tick and menu buttons in place. It should be laid out so that a press on the picture paints it and isn't caught by the UI.

The skeleton builder switches on the script name and hangs named children with components off the root. Help, for example, only adds prev_btn and next_btn as SB_Button. There is no case for the colouring game, so its skeleton gets only whatever is set up before the switch. DrawingScene looks up objects under Game, such as the menu, the drawing area, the tools and the colours. It also expects its brush texture arrays to be filled. In a bare skeleton all of that is missing.

This scene needs more than a list of child paths. The textures, lowTextures and glitter fields must be set on the DrawingScene component, so I build the skeleton with a root callback. That callback fills four brushes and their "_low" variants, plus one glitter texture, from Resources under Games/Colouring/Brushes, and moves UIControls to the top left. A missing resource would leave a null in the array, which is worth a look if the brushes seem blank. Sixteen selectable items each need a collider, a "Colour" sprite and a "Select" sprite. Listing those as sixteen hand-written groups of three invites typos, so I use one small helper for a swatch. Its Select child starts inactive, so nothing looks selected until the scene selects something.

Layout matters because a press anywhere paints where it falls on the picture. The four tools go in a column at x -420, starting at y 165 and stepping down 110. The twelve colours go in two columns at x 350 and 460, starting at y 275 and stepping down 110 per pair, using integer division for the row. The tick goes at (-450, -330) and the colour menu button at (-330, -330). The swatch names must follow the order of DrawingScene's colours, eraser first and black last, or a swatch would select the wrong colour. I keep that order in one static array so it can be compared against the scene.

DrawingScene needs changes too. Its Update is a private method on an SB_GameScene subclass. It should override the base Update and call it first, so the base scene logic still runs under the host. While in the flood-fill blend I see that the resulting alpha uses the line alpha squared. It should be the background alpha times one minus the line alpha, plus the line alpha, so semi-transparent outline pixels stop coming out too faint. A small loader that writes textures as PNGs into the colourin folder also comes along for saving pictures.

A test should build the colouring skeleton and check several things. The brush arrays should be filled, and every tool and colour should exist at its position with its Select hidden. A press on the picture should change the drawing texture, and one on a swatch should show its Select. A blend check should confirm that a half-transparent line pixel over an opaque background stays opaque.